The visibility updater keeps a field named `_lastUpdateTime`, but it holds the earliest time the next visibility pass may run, not when the last one ran. Readers misjudge the gate from that name. It should be renamed to describe what it stores, with behaviour unchanged.

Today the gate on the visibility pass checks `Time.unscaledTime > _lastUpdateTime` together with `_frameCounter > _FrameRatio`, unless `debugRenderingEngine` forces a pass. After a pass the field is set to `Time.unscaledTime + UpdateInterval`, so it holds a point in the future: the earliest moment the next pass may start. The name says the opposite and suggests the comparison should add the interval, which invites a wrong "fix". Other classes in this namespace are getting descriptive names too, and the rendering engine already calls its equivalent `nextUpdateTime`, so `_nextUpdateTime` fits.

I am only renaming. I am not folding the interval into the comparison and storing the actual last time, because that would touch the timing logic for no gain. The field is private, so probably only its read in the gate and its write after the pass use it, though I still need to search the project. A test should pin down that a pass still waits for both the 0.1 s gate and the frame-count gate, and that debug rendering still bypasses them.